The view models refer to relay parameters and live values by bare numeric IDs. The power/metering view model uses numbers like 16391, 16571 and 183, and other view models use numbers like 3, 12, 80 and 173. Nobody can tell from reading a property which relay value it shows, and a wrong digit goes unnoticed. This affects the currents, voltages, angles, power, temperature and transformer-rating fields. Each field should name the relay value it binds to, using the names the relay API already uses for those IDs. Behaviour must stay exactly as it is.

Right now every DynamicLabel in this view model gets its relay ID as a plain integer. I1 through I3 use 16391 to 16393 through DynamicLabelCurrent. The neutral voltages use 16385 to 16387, and the transformer voltages jump to 16471 to 16473. VD sits at 16388 to 16390 and VDM at 16463 to 16465. The angles run 16476 to 16481, the kW/kVAR/kVA set 16571 to 16579, percent of rating 16580, and temperature 16397. XfmrRating is a DynamicTextBox on parameter 183, bounded 100 to 5000. None of these numbers says what it means. The ranges are not contiguous, so a reader cannot even check them by eye against the property names.

The fix is to swap each literal for the named constant on RelayAPINS.RelayAPI, for example VAL_I1, VAL_NV1, VAL_TV1, VAL_VD1, VAL_VDMAG1, VAL_VA1, VAL_IA1, the VAL_CALC_KW/KVAR/KVA family, VAL_CALC_PCTXFMR, VAL_TEMP and PARM_XFMRRATING. The same sweep goes through the other view models. The fault-plot code's GetValue calls and the unit switch move to U_RELAY, U_PROTECTOR and U_PERCENT. The RMS setup moves to the PARM_RMSTX_* names and FREQ_* keys, the IP config to PARM_NET_*, and the GetAPIInfo(6) check to INFO_DATAFROMFILE. Doing it everywhere at once matters. If I leave a mix of raw numbers and names, a reader can't tell whether a remaining literal is deliberate.

I could define local constants or an enum inside this view model. That would duplicate the mapping that belongs to the relay API and could drift from it. The IDs are part of the API contract, so the names should live next to GetValue and be shared. Here I fully qualify them as RelayAPINS.RelayAPI. That matches how the file already reaches into that namespace elsewhere, and I don't need to touch the usings.

The main risk is a constant whose value differs from the literal it replaces. That would silently bind a label to the wrong register. I need to check each name's value against the old number. The pairs are VAL_NV1 = 16385, VAL_VD1 = 16388, VAL_I1 = 16391, VAL_TEMP = 16397, VAL_VDMAG1 = 16463, VAL_TV1 = 16471, VAL_VA1 = 16476, VAL_IA1 = 16479, VAL_CALC_KW1 = 16571, VAL_CALC_PCTXFMR = 16580 and PARM_XFMRRATING = 183. The second and third of each group must follow on. The names "NV" for neutral voltage and "TV" for transformer voltage need a careful look so I don't swap VN and VT. The constants also have to be compile-time consts of a type the constructors accept. Otherwise the property initialisers won't compile, and the case labels in the fault-plot switch definitely need consts.

Everything else stays untouched: decimal places, unit suffixes ("V", "°", "%", "°C", and the empty power suffix), the 100 to 5000 bounds and the editable flag on XfmrRating, and the comments describing them. TEMP keeps its odd spacing before the 0, since reformatting is out of scope.

For testing, the useful pin is that each property's bound ID equals the literal it had before. A small test can construct the view model and assert each control's ID against the old numbers. That catches any constant with the wrong value or any transposition between neighbours. A similar check on the unit switch constants equalling 1, 2 and 3 protects the magnitude divisors in the plot.